The program can only run its own game loop. An outside tool, such as a test harness or another program, has no way to drive the logic engine or the random engine over standard input and output. I want to start the program with "logic" or "random" and talk to that engine in the text protocol.

Today Main treats its arguments only as board settings. It uses defaults unless exactly three arguments are given, so no argument lets an outside process reach an engine through TextProtocolWrapper. I plan to check for a single argument first, either "logic" or "random". In that case Main builds the matching MineEngine, wraps it, and echoes wrapper.receiveMsg for each line read from Console until ReadLine returns null. It then returns without reaching the game setup. Putting this ahead of the three-argument parsing leaves the existing paths alone, and any other single argument still falls through to them as before.

The test should drive the program through the existing run helper. Each engine should answer NAME with its display name, answer INIT and REVEAL with OK, and answer MAKEMOVE on a tiny board with the one valid move, "1 0". An unknown command such as HELLO should make the run fail. I think the wrapper throws on it, but I still need to check that against the wrapper.